The city builder needs to cope with mixed and edge-case input. Today, feeding it something that is not a city entity, such as a floor, probably breaks the whole solve instead of being reported and skipped. Very short elements, like a 1.5-unit valve, seem to escape the plot clash check. A phase whose city info is cleared keeps its old plot list. Wanted: a clear conversion error for the bad input, a city built from the valid rest, clash warnings for short elements too, and a cleared phase that no longer reports stale plots.

The existing city component test builds a city from plots, blocks and footprints and checks what gets written back to the document, such as inner_plot_quantity and in_plot. It never covers a mixed input list, and the phase test only checks that plots, footprints and mobility are filled in when city info is set. What happens when things are removed or mismatched is not tested. I suspect three gaps. A Floor passed as an entity probably fails inside the solve instead of failing cleanly at the input. An element shorter than 2 is probably filtered out before the clash test against plots. And setting CityInfo to null probably leaves the earlier "plots" standard in place.

I want the component to fail gracefully rather than have each consumer guard against odd input. The floor should produce the normal Grasshopper conversion error, "Data conversion failed from Floor to GeoEntity", while the remaining entities still build a city. Related guards elsewhere in the project, such as the null checks around CreatePlanarBreps and null geometry in AreaEntity, point the same way: degenerate data should not throw.

The test pins down four things. The second solve's error messages are exactly that one conversion error. The output city's Plots are exactly plot a, so the floor never becomes a plot. The valve, a line from x=71 to x=72.5 that sits inside a, gets a warning_Plot standard holding a's Uuid. The phase test also checks that setting CityInfo to null makes "plots" read back as an empty string. I need GH_RuntimeMessageLevel for the message check, so the test file needs the Grasshopper.Kernel using.